Several places in the codebase use throwaway names like `t`, `d`, `x` and `li`, plus a `ViewFactories` dictionary that actually stores view-model types. These names are hard to read. Rename them to say what they hold, without changing any behaviour.

In the JSON model setup, both `JsonVirtualConverter` lambdas take a parameter called `t`. In the first, `t` is the value of the "renderer" field, looked up in `ViewFactories`. In the second, it is the "type" field, looked up in `ActionExtensions.ActionFactories`. Since both are `t`, you have to reread the converter's first argument to know which field you have. I'm naming them `renderer` and `type`. The lookups, the `NotSupportedException` on a miss and the call to the factory stay exactly as they are.

The same cleanup applies elsewhere. In `ViewDescriptorFactory`, `ViewFactories` maps descriptor types to view-model types, so it becomes `ViewModelTypes`, and the local `viewType` becomes `viewModelType`. The descriptor `d` becomes `descriptor`, and the card loop variable and parameter (`x`, `li`) become `card`. These are purely local or private renames, so no test should change. A compile plus the existing tests confirms nothing else referenced the old names.